In BeholderAnimation and ProceduralAnimator, the helpers GetOffsetPosition and GetOffsetRotation name their second parameter after its type, vector3. That says nothing about what it does. The parameter should have a name that shows it is the offset added to the stored start value. This keeps both animation scripts clear and consistent.

Both helpers take a GameObject and a Vector3. They look up the object's recorded start position or start rotation in _startPositions or _startRotations and return that value plus the vector. Callers such as the lower-mouth code pass a delta, for example a rotation built from -value * 15f on X. So the parameter really is an offset. Naming it vector3 only repeats its type and hides its role.

I'll rename the parameter to offset in both methods and in both classes, since ProceduralAnimator has identical copies. Behaviour does not change: the dictionary lookups and the addition stay exactly as they are. Pulling the helpers into a shared base or utility class is tempting, but that is a larger change and would touch each class's dictionaries, so I leave it alone. Callers pass the argument by position, so they need no changes. I should still search for any named-argument calls, though that is unlikely. No new test is needed. Existing animation behaviour should match exactly.